The end-of-game animation processor has several naming slips that make the code harder to read and search. The region header "Proriétés" is misspelled. The countdown property `TempInit` uses "Temp" where the rest of the project uses "Temps" for time values. A local holding Milie's jet-pack reactors is named in PascalCase, so it looks like a property. Other processors in the game are getting the same kind of cleanup, and this one should match. The wanted outcome is consistent French spelling and C# casing, with no change to how the animation behaves.

In `AnimationFinProcessor`, the property block sits under a region called "Proriétés", which is a typo for "Propriétés". Next to `EtapeAnimation`, `Tempo56` and `Tempo89` is a `TimeSpan` property called `TempInit`. It is set to 2000 ms in the reset code and counted down by `gameTime.ElapsedGameTime` in `Update`. A comment already notes that no animation step reads it. The name drops the "s" of "Temps", which is easy to misread. In the method that builds `ElementMilie`, the reactor sprite is stored in a local called `ReacteursMilie`. It is created from the "JetPackMilie" sprites, flipped horizontally, and attached as the "Reacteurs" component. Its capital first letter is the convention for properties, not locals.

The fix is a plain rename: fix the region label, rename the property to `TempsInit` everywhere it appears, and rename the local to `reacteursMilie`. For `TempsInit`, that means the declaration, the decrement in `Update` and the assignment plus its comment in the reset code. I am keeping `TempsInit` rather than removing it, even though nothing reads it. Removing a property is a behavioural decision, while this pass is only about names. The property is protected, so a derived class could still use it. Before renaming it I need to search the solution for other references to `TempInit` and update them too. The "Reacteurs" component key is a string looked up at runtime, so it must stay exactly as it is.

The other processors are being cleaned up in the same way, for example `ElemenHiScores` and the loop variables named `ennemi`. This file fits in with them. Nothing here changes logic, values or timings, so the real check is that the project builds. A manual run of the end animation should look the same as before. Beyond that, a test would only need to confirm that `TempsInit` starts at 2000 ms after reset and goes down as game time passes.